After a reset destroys every object, including the frame pump that drives queued operations, OperationsManager still holds the old queue and the operation that was running. Operations from before the reset then run on the new pump. A reset should drop all pending and in-flight operations, so that stale work never runs against a fresh world.

Today `Add` calls `UpdateEventDispatcher.Get` through an oddly named method just so the pump exists. `Update` takes no argument, pulls the next operation from `_queue` into `_current` when `_current` is null, and clears `_current` once it `IsDone`. The manager is a static singleton, so it outlives a reset that destroys the dispatcher. Whatever was queued or running before the reset carries on as soon as a new dispatcher starts calling `Update`. Those operations almost certainly refer to objects that are gone.

I want the manager to remember which pump it belongs to. When a different instance shows up, it empties the queue and drops `_current`. The check has to run in both `Add`, which uses `UpdateEventDispatcher.Get` and so probably creates the pump as before, and `Update`. So the dispatcher must pass itself in as `Update(this)`. Tracking the instance is simpler than having the reset code tell the manager, because the manager needs no knowledge of the reset path. A test should reset, check that the old operations never run again, and check that an operation added after the reset does run.